In the cheque printing transaction form, the save, confirm and update paths read grid column 1 into a variable named as if it held a cheque amount. That column actually holds the cheque number. A second variable named like a file name actually collects the comma-separated cheque numbers sent to the cheque print routine. Both names mislead anyone reading the SQL that filters or inserts on CHEQUE_NO, and make the print call hard to follow. Please give these values names that match what they hold. Behaviour, the SQL sent and the printed cheques must not change.

Right now, every branch of this handler reads flxgrdDetails column 1 into strChqAmount. In save mode that value goes into the insert as a quoted string. It also gets prepended, with a comma, to strFileName whenever the row has a date, a payee id above zero and an amount above zero. After the loop, if strFileName is not empty, it is passed to rptDialog.PrintChequeNewLogic with the trailing comma cut off by Substring. In confirm mode the same column is converted with J_ReturnInt64Value to find CHEQUE_DETAIL_ID by CHEQUE_NO and header id, and then written into strSQL. In the update branches it appears in WHERE CHEQUE_NO = … through J_ReturnInt32Value. The real amount comes separately from column 5 into dblOrgAmount. So strChqAmount is a cheque number everywhere, and strFileName is a list of cheque numbers.

The trouble is only in naming, and it is misleading in a risky spot. A clause like CHEQUE_NO = J_ReturnInt64Value(strChqAmount) looks like a bug to any reviewer. Someone "fixing" it could swap in the amount column and break the lookup. strFileName suggests a report or export path, which hides that PrintChequeNewLogic gets a cheque-number filter.

I will rename strChqAmount to strChequeNo and strFileName to strChequeNos, and change nothing else. Both are locals declared at the top of the method, so the rename stays inside this method. I considered tidying more while I am here: building the list with a string collection and String.Join instead of prepending and trimming, or making the Int32/Int64 conversions of the cheque number consistent. But each of those changes what runs, and this task is explicitly about readability. The prepend order, which gives the list in reverse grid order, and the Substring trim stay exactly as they are. The declarations keep their "" initial values, so the empty check before printing still works.

There is one subtle point to preserve. The accumulator is declared once for the whole method and only appended to inside the save-mode loop, so renaming cannot change when it is empty. The Substring(0, Length - 1) call is still guarded by the non-empty check, so a lone trailing comma is the only thing removed. J_ReplaceQuote still wraps the cheque number in the insert. I need to rename every use across all three modes, since a missed one would either fail to compile or, if a same-named field existed elsewhere, silently bind to it. The declarations are at method scope, so the compiler catches any leftover old name. A quick search for the old names after editing will show whether any remain in comments or strings either.

Nothing outside this method should need to change. The names never leave it, and PrintChequeNewLogic receives the same string as before. Its parameter name is worth a look to see whether it also calls this a file name. If so, it deserves the same treatment separately, but that is another file.

A test should confirm that nothing changed. Saving a grid with a mix of complete and incomplete rows should produce the same insert statements and pass the same comma-separated cheque list, in the same order, to the print routine. Saving with no qualifying rows should skip printing. Confirm and update runs should produce the same SQL text for a given grid, including the CHEQUE_NO filters.